The HTTP front end has no end-to-end coverage for a large share of its routes. Several flows are untested over real HTTP: registering devices and experts from a manager's zipped item folder, registering and describing domains, the DATA file store, fetching a measurement as XML or as a zip, reading diagnoses by measurement and by GUID, and posting an arbitrary zipped job to the ESN server. Tests should drive these routes the way clients actually call them, so that regressions in routing, authorization or response format are caught before release.

The test class's Request helper builds an HttpWebRequest with Basic authentication, an optional MISAuthorization header and a body. It always sends Accept as "1", because clients put their version in Accept. That covers the existing tests, but the routes I now want to drive behave differently depending on the headers. /CGM/Get probably returns XML for one client version and a zip for another. A generic zipped POST is probably routed as an ESN job only when it carries a job type header. So the helper has to let a test choose the Accept value and optionally name a job Type.

I'll add two optional parameters at the end: Accept, defaulting to "1", and Type, defaulting to null. Putting them at the end with those defaults keeps every existing call unchanged. When Type is given I set the Type header and also ResponseType "zip", since a job result comes back as a zip. That pairing is my assumption about what the server expects and still needs a check against the handler. I could have written a separate helper for job requests, but it would duplicate the URL, auth and timeout setup for very little gain.

For item registration, managers upload a zip holding <ID>/DATA.xml. A small ItemZip builder using SharpZipLib's ZipOutputStream covers this. It sets IsStreamOwner to false so the MemoryStream can still be read after the zip is closed. The first test registers a device with ?Password=wrong and expects 401. It then registers with the manager password taken from ManagersServer.Configuration and checks two things: that Devices_GetItem finds the device, and that IsDeviceEnabled is 0, so a freshly registered device starts disabled. It does the same for an expert, then checks the descriptors, /Experts/Status and the dispatching status. From there it covers domain registration, the descriptor and the tree containing FullName="RU.WEB.Clinic". Last comes the DATA store round trip: POST a file, read it back, list it with a pattern, DELETE it, and expect 404 afterwards. The 404 after deletion is the edge case worth pinning down.

The second test needs a real measurement. It creates a patient through ESNServer.CreatePatient, builds a folder with ESNServerTests.DeviceMeasurement, processes it, and sets a diagnosis. With Accept "2", /CGM/Get should return XML containing the ID. With the default Accept it should return a zip that includes data.bin. The diagnosis must be readable both by measurement ID and by GUID. The GUID request goes out with no credentials at all, which pins down that this route needs none.

The job response is a stream of 4-byte little-endian integers. Negative values are progress frames, and the result zip follows them. The reader loops until it has read all four bytes, because Read can return short counts, and it stops at the first non-negative value. I'm assuming that value is the start or length of the payload, and the zip is read from the stream after it. That framing needs confirming against the server code. The assertions check that the first entry is Result.xml and that it echoes the type ECG.Convert and the uploaded entry's name and size, 123.

One more thing to watch: the Text helper presumably disposes of or reads out the response. The status-only calls wrap Request in using, so connections are not leaked across the many requests in these tests.